The Android push service broker and a few nearby platform files are hard to read because of unclear names and noisy syntax. A context field carries a leftover "m" prefix, the identity service is called `ident`, a variable holding one notification data key is called `dataKeys`, and Splat service lookups are written as long fully qualified static calls. The status-bar and action-bar toggles take a parameter named `bar`, and the web view bridge uses `appenderer` and `hybridRenderer`. I want clear, consistent names and plain idiomatic lookups, with no change in behaviour, so the code is easier to review and maintain.

Today the broker keeps the application context in `_mContext` and uses it to build the one-shot pending intent. When an event comes in, it resolves the database and identity services through `Splat.DependencyResolverMixins.GetService<T>(Splat.Locator.Current)`, falls back to a new `LocalDb` when no database service is registered, saves events it has not seen before, and broadcasts over `MessagingCenter` only if the identity service reports `IsAuthenticated`. Later it walks the notification data keys, remembers the last known one in `dataKeys`, and copies that single value into the intent. None of this logic is wrong. The problem is that the names and forms hide what the code does.

My plan is to rename without changing behaviour. `_mContext` becomes `_context`, `ident` becomes `identityService`, and `dataKeys` becomes `dataKey`, since it never holds more than one key. For the lookups I add `using Splat;` and call `Locator.Current.GetService<T>()` as an extension method. This is the same static method that the current code calls, so resolution and the null fallback stay the same. The API 25 check compares `Build.VERSION.SdkInt` with `BuildVersionCodes.O` directly. Both sides are the same enum, and enum comparison uses the underlying integer values, so dropping the int casts gives the same result. I am leaving the other cast, the `>= 31` check when the pending intent is rebuilt, as it is. It compares against a bare number and is a separate decision.

I could have gone further, for example by rewriting the key switch or merging the pending-intent branches. That would mix real behaviour changes into a naming pass and make review harder. So the key-selection behaviour stays exactly as it is today, including the case where more than one known key is present.

The same pass covers nearby files. In the platform interface and its Android implementation, the bool on `SetStatusBar` and `SetActionBar` is renamed from `bar` to `visible`, which says what true means. The implementation keeps the same logic: when not visible it adds Fullscreen and clears ForceNotFullscreen, and the title bar is set to Default or Never based on the flag. In the web view `JsBridge`, the constructor parameter becomes `renderer`, and the pattern variable from `TryGetTarget` becomes `renderer` as well.

There are edge cases to check. Renaming a parameter is a breaking change for any caller that passes it by name. I still need to search the solution for `bar:` arguments to these two methods and update them. Adding `using Splat;` could bring in a name that clashes with an Android or Xamarin type, such as another `Locator`, so I need to confirm the file still resolves `Locator` unambiguously. In `JsBridge`, reusing the name `renderer` in both the constructor and the instance methods is fine, because they are separate scopes.

Since behaviour should not change, there is no new behaviour to test. The essentials are a clean build of the shared and Android projects and the existing tests passing. If there is coverage of push handling, it should still show that a duplicate EventId is neither saved nor broadcast, that unauthenticated users get saved but not broadcast, and that a pre-O device takes the builder path without a channel.